The admin controllers of the Instagram automation plugin hard-code their magic values. The area is written as the literal "Admin". Each permission is a repeated string such as "Misc.InstagramAutomation.Keywords". The keyword controller also stores PlatformId as the bare number 1. If any of these strings is mistyped or renamed in one place, it silently stops matching the permission records or routing and nothing catches it. Every controller should refer to one shared definition for the area name, for each permission system name and for the platform. Behaviour must stay exactly the same.

Today InstagramKeywordController is decorated with [Area("Admin")], and every action carries [CheckPermission("Misc.InstagramAutomation.Keywords")] as a string literal. That covers List (both GET and POST), Create, Edit, Delete, Duplicate, TestTrigger, SaveFlowAsTemplate, Recipes, CreateExample and GetAccountMedia. Three separate places write PlatformId = 1 when a keyword is built or updated: the POST Create, the POST Edit and CreateExample. The sibling admin controllers, for flow templates, dashboard, events and token, repeat the same pattern with their own permission strings.

The problem is duplication of identifiers that have to match something else exactly. The permission system name has to be identical to whatever the plugin registers in its permission configuration. A typo in one attribute would not break the build. It would only cause access to be refused, or the check to fail to match, at runtime. The bare 1 for PlatformId only means Instagram by convention, and a reader cannot tell that without looking elsewhere.

The plugin's permission configuration presumably lives in the Infrastructure namespace as InstagramPermissionConfigManager, and that is the natural home for the names. I want to expose them there as public const strings: KEYWORDS, FLOW_TEMPLATES, DASHBOARD, EVENTS, TOKEN and the rest. They have to be const, not static readonly, because attribute arguments must be compile-time constants. The registration code should then use those same constants, so there is a single source of truth. The values have to stay byte-for-byte what they are now, for example "Misc.InstagramAutomation.Keywords". Otherwise existing permission records in installed databases and existing role mappings would no longer match. A new separate constants class is an option, but keeping the names next to the config that defines them seems cleaner.

For the area, nopCommerce already provides AreaNames.ADMIN in Nop.Web.Framework. Using that needs only an added using and keeps routing identical. For the platform, I'll use (int)SocialPlatform.Instagram. That assumes the SocialPlatform enum in Domain gives Instagram the value 1, which I need to confirm or set explicitly. If it maps to anything else, newly saved keywords would stop matching what the webhook pipeline expects.

One thing to watch in the flow template controller: GetFlowJson uses the Keywords permission rather than FlowTemplates, according to its summary. Its attribute should become KEYWORDS and not be mechanically switched to FLOW_TEMPLATES. The token controller uses a namespace block instead of a file-scoped namespace, but the edit is the same. Each touched controller needs usings for Nop.Plugin.Misc.InstagramAutomation.Infrastructure and Nop.Web.Framework. I should also search the rest of the plugin for any remaining "Misc.InstagramAutomation." literals or PlatformId = 1 assignments, such as menus, other controllers and services, and convert them too.

A test should pin the constant values to their exact strings. It should also check that every permission constant referenced by a controller attribute is actually in the set the config manager registers. Reflecting over the plugin's admin controllers for CheckPermission attributes would catch a missing registration. A further small assertion that (int)SocialPlatform.Instagram equals 1 guards the persisted PlatformId. A keyword created through Create or CreateExample should still come back with PlatformId 1.